Once all eight critical events have passed, the next turn that reaches the critical-event turn throws instead of drawing a random event, so long games break. Also, recently drawn events should be half as likely to come up again, but repeats are not being damped.

Right now GetEvent checks only whether nextCriticalEventTurn equals turn, then reads criticalEvents[passedCriticalEvents, 0]. After the eighth critical event, passedCriticalEvents equals the array's first dimension. The next scheduled critical turn then indexes past the end and throws. I could stop rescheduling nextCriticalEventTurn after the last one, but guarding the condition with passedCriticalEvents < criticalEvents.GetLength(0) is simpler and local. It ties the limit to the array's own size, so every later turn falls through to the random draw.

The second problem is that previousEvents, the record of the last three events, is never updated, so the weighting that probably reads it has nothing to go on. At the end of the random-draw path, right before returning eventSelected, I shift the entries so the new draw goes in slot 0 and the oldest drops out. Tests should run many turns and check three things: critical events arrive in order with gaps of 3 to 5, every later turn gives a random event, and an immediate repeat within the trade or war pair is noticeably rarer than switching to the other event.